The beam-lighting, sign-building, enemy-placement and coin-spawning code in the `Setups` class is hard to read. It is full of one-shot temporaries whose names say nothing, such as `tempbeamdude`, `ccol` through `ccol10`, `coinCollect63`, and `wall1`/`beam1`/`beamelement1`. The per-wall loop variable is just `list2`, and some assignments have stray parentheses. I'd like this tidied so the intent of each block is obvious at a glance. Nothing the player sees may change: the same beams light, the same signs, enemies and coins appear, and the random picks stay the same.

Right now, each time the beam-lighting passes light a tile, they copy `list[beamcollection]` into a local `tempbeamdude` and then index it with `i` to set `_beamOn`. The coin-spawning code is similar. Every coin goes through a numbered local, `ccol`, `ccol2` up to `ccol10` and `coinCollect63`–`65`, which is read exactly once, passed to `PositionCollectables`, and never touched again. `BuildNMES` takes three lines per enemy slot: a random wall index, the list for that wall, and a random element offset. Only then does it read the tile. Both `BuildSigns` and the collectable pass name their per-wall loop variable `list2`, even though it is the beam column of a single wall. None of this is wrong. It is just noise that hides what each block does.

My plan is to collapse these single-use temporaries into direct expressions. The tile gets indexed in place as `list[beamcollection][i]`. The result of `SpawnGamePlayObject` goes straight into `PositionCollectables`. The enemy tile becomes a single indexer expression. I'll rename `list2` to `wallBeams` everywhere it appears. I'll also drop the redundant parentheses in `counterforlastbeamsetup = (beamcollection)`.

The main hazard is in `BuildNMES`, where random draws get reordered. Today `UnityEngine.Random.Range(0, 8)` is drawn first and `UnityEngine.Random.Range(1, 2)` second. C# evaluates the outer indexer's argument before the inner one, so writing `beamsets[Random.Range(0, 8)][1 + Random.Range(1, 2)]` keeps that same order of calls. If anything seeds Unity's random state, the sequence it produces should stay the same. The comment notes that `Random.Range(1, 2)` always returns 1, so the element offset is fixed anyway. Still, I'll keep the call so the random stream advances exactly as it does now. The three slots stay at their existing bases: `1 +`, `8 +` and `15 -`. Coins work the same way. Each inlined spawn still runs before its positioning, and spawns keep their order within each case. The repair collectable keeps its `break` after the first lit tile.

One alternative the repetition suggests is a small helper that spawns a coin under a tile at a given offset. That would shrink the switch cases further. But it adds a new method and changes the call shape across many sites, and this pass is meant only to remove noise. So I'm leaving the existing `SpawnGamePlayObject`/`PositionCollectables` pair as it is, and the offsets stay exactly as written. The `_setups[0]`/`[1]`/`[2]` lookups in `BuildSigns` also stay untouched, along with their comment about needing at least three entries. That concern is separate.

Nothing outside the class should need to change, since the locals were private to their methods. Renaming `list2` covers every use in `BuildSigns`: the initial `wallBeams[0]` reads in both previous-section blocks, the row-to-row comparison loop bounded by `wallBeams.Count - 1`, and the final `wallBeams[wallBeams.Count - 1]` read that feeds `_myLastSectionState`. I still need to grep for any leftover `list2` and make sure no later code reads `tempbeamdude`, `trans*` or the removed locals outside the edited spots.

A useful check is an equivalence test. Seed Unity's random state and build a section before and after the cleanup. Then compare which `BeamState` tiles have `_beamOn` set, the resulting `counterforlastbeamsetup`, the tiles chosen for the three enemy slots, and the count and local positions of the coin and repair collectables under each tile. Any difference would mean the evaluation order or a spawn offset was changed by accident.